Entangling Roots damage from the wizard's legendary skill does not respect fractional critical multipliers. Values such as 1.5 get cut down to a whole number before the damage roll, so crits hit weaker than the hero's stats say. Crits should use the exact multiplier.

Right now the damage roll in WizardEntanglingRoots passes Character.HeroInfos.FinalCharacterStats.CriticalMultipler through an (int) cast into RandomNumberGenerator.Instance.CalculateDamage. Any fractional part is dropped. A multiplier of 1.5 becomes 1, so a crit does no more than a normal hit, and 2.7 becomes 2. The min and max damage and the crit chance are cast to int as well. For those that is probably intended, since the roll works on whole damage values and the chance is likely a whole percentage, so I leave them as they are. The fix is to pass the multiplier uncast.

This only compiles cleanly if CalculateDamage's crit-multiplier parameter already accepts a float. I need to check that signature. If it takes an int, the parameter and how the method applies it have to change too, and other callers need checking. A test should roll with a forced crit and a multiplier such as 1.5 and confirm the result is scaled by 1.5, not 1.